Two problems exist in configuration handling. Closing the active configuration can leave the removed configuration as the active one until it is deleted, rather than moving straight to a remaining configuration. Also, when opening a mode is refused for lack of permission, the caller's abort callback never runs, so the caller gets no notice that the operation was aborted.

In the removal path, the removed id is still a key of `_configurations` when the next active id is picked, because the finally block deletes it later. `_configurations.Keys.FirstOrDefault()` can therefore return the id being removed. The existing comment says what follows: the setter sees an unchanged value, does nothing, and the stale id stays active. I plan to skip `configurationId` in the pick with `FirstOrDefault(id => id != configurationId)`. That keeps the try/finally order as it is and avoids removing the key earlier, which could change what the finally block does. When no other configuration is left, the pick returns the default value, as it already does for an empty collection.

In the open path, failing the permission check just returns. `doOnceAborted` is never invoked, so a caller waiting on it probably hangs or leaves state unfinished. I will invoke it, null-safely, before returning. Tests should check that closing the first-keyed active configuration makes a different remaining one active, and that a denied permission fires the abort callback.